GetStoragePropValue in the Schedules storage helpers uses locals named prop1 and item2. The names say nothing about what the values are, so the typed-versus-untyped accessor fallback is hard to follow. Rename them so the logic reads clearly. Behavior must stay exactly the same.

Right now GetStoragePropValue takes the property-info entry at index prop from GetPropsInfo(item).Props and stores it in prop1. It tries to cast that entry to IFieldValueAccessor<TValue> and stores the result in item2. If the cast works, it calls the typed GetValue. If not, it casts the entry to the non-generic IFieldValueAccessor and casts the boxed result to TValue. The name item2 is the worst one, because the method also has a real parameter called item, and the names blur which is the data object and which is the accessor. I'll rename them to propInfo and typedAccessor.

This is a pure rename, so the null check, both casts, the order of evaluation and the fallback path stay identical. I won't fold the fallback into a pattern match or anything similar, because that would widen the change beyond readability. Other call sites don't depend on local names. Existing tests should cover both the typed and the boxed-fallback paths. If they don't, it's worth pinning down that a TValue mismatch still throws the same invalid cast.